Stopping package synchronisation does not always stick. If a synchronisation with the remote is running when stop is requested, it re-arms the timer when it finishes, and syncing resumes on its own. Once stopped, syncing should stay stopped until it is explicitly started again.

Today StopSynchroinzePackages only changes _remoteSyncTimer to Timeout.Infinite. SynchroinzeWithRemote's finally block re-arms the timer for 60000 times _remoteUpdateIntervalMin milliseconds whenever that interval is zero or more. A run that is still in progress at stop time overwrites the stop, so the next sync happens anyway. Stop has to leave a mark that the finally block checks. The existing guard already skips re-arming when the interval is negative, so stop can set _remoteUpdateIntervalMin to -1. I will lock on _remoteSyncTimer around both the stop and the check-then-re-arm, so the two cannot interleave with the check passing before the stop's Change.

Because the interval is now clobbered, the start path probably needs to set _remoteUpdateIntervalMin again, which means looking at Start and the other files. I will document that on the stop method. A test should start sync, call stop while a sync is running, and confirm the timer is not re-armed afterwards. It should also confirm that calling Start again resumes syncing.